The generated protobuf converter code is full of redundant temporaries. In the else branches where a null source list becomes an empty target list, the code declares a local list variable only to assign it to the field on the next line. Primitive-list copy loops copy each element into a local before adding it. Across the converter files the same patterns appear under different local names. None of it changes behaviour, but it bloats the output and makes the converters harder to read and review. I want these simplified without changing what any converter does.

Today each list field in these converters follows the same shape. When the source list is non-null, the code creates a new targetList, assigns it to the target field, and fills it in a foreach. When the source list is null, it still declares a local targetList, creates an empty list into it, and then assigns that local to the field. The local is never used again. For Int32 lists such as petId, petCount, petRate, prizeRates and itemConfigId, the loop body also copies sourceItem into a targetItem local before calling Add. Because Int32 is a value type, that copy does nothing that passing sourceItem directly would not already do.

The cause is that the generator emits a fixed template per field whether or not the template's pieces do any work. The null-source branch reuses the declare-then-assign form of the non-null branch even though it has nothing to fill. The element copy is the hook that complex element types need for a nested conversion, and for primitives it collapses to a plain assignment.

I'll make the null branch assign a fresh empty list straight to the field, for example target.petRate = new List<System.Int32>(), and I'll have the primitive loops add sourceItem directly. For element types like CycleMissionTypeNotify, PlayerTreasureDto and PlayerInfoNotify, the per-item loops still convert each element. I'll only change their null-source branches. I'll leave the non-null branch's declare-then-assign order alone, where the field is set before the list is filled, because it is needed there: the local is used inside the loop. Changing that order would also alter when target observes the list. I could drop the empty-list assignment entirely and leave the field null, but the comments in the sibling converters say a null source list becomes an empty list so readers can iterate without a null check. That contract has to stay.

The same redundancies exist in the other converter files, each under its own naming. There are numbered locals like targetList1 and targetPlayerInfo1/2, t123 temporaries, and `var x = target.field = new ...` chains whose var is unused. I'll clean those up consistently. Where a local only carries a numeric suffix, as with targetPlayerInfo1 or targetList1, I'll drop the suffix. The suffix probably only existed to avoid collisions. Each use of those names sits in its own if block, so the plain name can't clash. I should still check the files that aren't part of this pass for any place where two such locals do share a scope. If it's feasible, the generator template itself also needs a look so regenerated output doesn't bring the noise back.

The edge cases all turn on null versus empty. The target must still receive a distinct new list in both branches, never the source's list instance. A null source must still yield an empty, non-null list, and it must be a fresh instance each call. That matters because callers may mutate it. The nested playerInfo handling stays as it is: when the source has none, target.playerInfo is left unchanged.

Tests should run several converters with a null source list and assert that the target field is non-null, empty, and not shared across calls. With a populated Int32 list, they should assert equal contents but a different list instance, and that mutating the source afterwards leaves the target unaffected. With a complex list like playerInfos, they should confirm each element is converted into a new object rather than shared.